Deserializing an ESeriesRoutedMessageV2 fails: the message comes back without a usable header, and DeviceTimestamp cannot be restored. Header locking can also break on deserialized headers. Round-tripping a routed message through the serializer should reproduce it intact, including its timestamp and header metadata.

The data-contract serializer creates ESeriesRoutedMessageV2 without running any constructor or field initializer. DeviceTimestamp is read before MessageHeader, and it stores its value through the header. At that moment MessageHeader is still null, so the set fails. I am adding an OnDeserializing hook that puts in a fresh ESeriesMessageHeaderV2 first. DeviceTimestamp then has somewhere to land, and when the real header is read afterwards it simply replaces the placeholder. I could reorder the members or back the timestamp with its own field, but either would change the wire layout or the model. The hook changes neither.

The header has the same problem. Its DictionaryLock comes from an initializer, so on a deserialized header it would be null, and locking on null throws. I am making DictionaryLock return Metadata itself. Metadata is a data member, so it exists after deserialization. A test should round-trip a message that has a timestamp and metadata, then check both values, and also check that a metadata write on the result succeeds.